Calling Next or Previous on the ship switcher when no command modules are registered throws an exception. In the empty case, stepping forward or back should do nothing and leave the state as it is, so switching input during an empty scene cannot crash the game.

Right now Next adds one to CurrentShipIndex and wraps to 0 when the result is past Count - 1. With an empty AllCommandModules that check always fires, so it passes index 0 to SwitchTo, which indexes the list and throws. Previous subtracts one and wraps below 0 to Count - 1, and for an empty list that is -1, which also throws. The comments in both methods already say an empty list throws, so this is a known gap and not an oversight in the wrap arithmetic.

I'll return early from both methods when the count is 0. That is simpler than guarding inside SwitchTo or making the wrap math cope with zero, and it also skips the Debug.Log. The comments need updating to say an empty list switches nothing. Tests should show that Next and Previous on an empty list don't throw and leave CurrentShipIndex unchanged, and that wrapping with three ships (2→0, 0→2) still works.